The gyro device settings code decides which properties to save by checking a property-usage flag that marks them as internal. The property-usage flags are being reorganised so that one flag means "do not save this property", and the camera settings code is moving to that same meaning. The gyro settings should follow it, so that saving, capturing and applying settings all skip the same properties for every device type. The code must also still build once the gyro source status type is referenced from its new location.

Right now the gyro settings code filters properties in three places. The snapshot path and the settings-creation path each keep only the properties whose Usage does not include PropertyUsage.InnerProperty. The apply path removes stored entries for properties that carry that flag and steps the index back so the next entry is not skipped. "Inner" is standing in for "not persisted", and the camera code does the same thing with its own Trial flag. With the flags consolidated into one PropertyUsage.NotPersistent member, I swap it in at all three places. Using one flag everywhere keeps the three filters in agreement, which is what stops a value from being saved and then dropped on the next load.

I also need to change the status check at the start of the snapshot method. It compares gyroDevice.Source.Status with GyroSource.GyroSourceStatus.Error and Ready. The unqualified GyroSource probably no longer resolves cleanly after the namespace changes, so I qualify it as Base.GyroSource.GyroSourceStatus. The logic stays as it is: snapshots still return early in the Error and Ready states.

There is one edge case to confirm. Every property that used to be marked InnerProperty should now carry NotPersistent, otherwise it will quietly start being saved, so the gyro sources' property definitions still need a check. Old stored settings that contain entries for properties which are now not persisted get cleaned up by the removal on apply. Tests should cover three things: created settings and snapshots leave out NotPersistent properties; applying settings drops stored NotPersistent entries and still handles the entry that follows; and a source in Error or Ready produces no snapshot.